The scripted play host can start a contact or trigger overlap between two objects, but it cannot end one. Tests therefore cannot check that ground and conveyor flags clear, or that effects such as sweat stop, once the touch ends. Scripts need a two-argument command that ends an overlap.

Right now the command table maps each verb to its argument count, and the big switch handles "trigger". It finds the first object, requires it to have an enabled Collider2D, and calls Runtime.ReportTrigger with the second object. Nothing reports the opposite event, so every overlap a script starts stays open for good. That leaves half of what BottomCheck does untested: IsGround and IsConveyor turning false, and the walker's sweat particles going away. I'll add "leave", taking two arguments in the same order as "trigger", and have it call Runtime.ReportExit on the two found objects. Runtime.ReportExit probably needs adding or checking.

I'm not copying the enabled-collider check from "trigger". An exit should still be reportable after a collider has been disabled. The test should leave BottomCheck on level 12, wait, and assert that IsGround is false and exactly one Sweat(Clone) is left. On level 5, leaving the conveyor should clear both IsConveyor and IsGround.